The line-wrapping code in GLUInternalText uses misleading local names. In the first wrapping routine, the variable that holds the client width available for a row is called letterW. The variable that holds each letter's texture width in pixels is called letterH, as though it were a height. A comment even warns that the name is wrong. The second routine uses letterW for the letter width, so the same name means different things in the two routines. The names should say what each value is, so the overflow checks read correctly. Wrapping behaviour must not change.

In the first wrapping routine, letterW is set once from clientWidth and acts as the limit a row may reach. letterH is filled on each iteration from the letter's UV span, (uv.uMax - uv.uMin) times the texture width. It is added to rw to form calculatedWidth, compared against letterW, and copied into lastLetterWidth. So letterH is a width, not a height, and letterW is the room left on the row, not a letter's width. A comment explains this for letterH, which shows that name was already known to be wrong. The second routine declares its own letterW and uses it for the letter's texture width, the same quantity the first routine calls letterH. A reader moving between the two routines sees letterW mean opposite things.

I want consistent names across both routines. I'll rename the first routine's limit to availableWidth, since it is the client width the row may fill. I'll use letterWidth for the per-letter texture width in both routines. I considered keeping letterW in the second routine and renaming only the first. That would still leave an abbreviation that collides with the first routine's old meaning, and letterWidth already matches lastLetterWidth, which both routines have. Once the name says what the value is, the comment warning about the name is no longer needed. I'll cut it down to a short description of what the value is.

This is a pure rename. The expressions, the comparison calculatedWidth <= availableWidth, the return-char branch, and the updates to rw, lastLetterRW and lastLetterWidth stay the same. I need to catch every use of each variable inside the try blocks, including the assignment to lastLetterWidth near the end of each loop body. A missed use would either fail to compile or, worse, pick up a same-named variable. I'll check that no field or other member in the class is already called availableWidth or letterWidth, so the new locals don't shadow anything. Whatever lies in the code between these sections of the routines still needs a look for any other use of the old names.

Behaviour should be identical. A test would wrap the same strings at a few client widths before and after and compare the rows: text with leading spaces, an embedded return character, a word wider than the client width, and text that fits exactly.